The verification service has no test covering a snapshot whose volume LUN never shows up. That path should end with an "unable to verify" answer, not "failed" or a hang. We want that outcome pinned down, so that changes to the rescan and wait logic cannot silently alter it.

The existing tests in this class drive the service through `service.Call` and check what `SubmitVerificationCheck`, or helpers like `CheckDatabaseOnE`, returns. An empty input, for example, should come back `Failed`. One case is not covered: a component whose database and log volumes point at a snapshot serial that never appears. In that situation the service probably keeps rescanning on its fixed waits and then gives up. I believe it makes 21 attempts over about 13 minutes, but I still need to confirm that in the service code. The answer we want in this case is `UnableToVerify`, not `Failed`. A missing LUN means we could not check the database. It does not mean the database is corrupt.

I am adding one fact test. It builds an `ExchangeDbInfo` and an `ExchangeLogInfo` on G:\, both with the same serial that will never resolve and Extent 1, and wraps them in a `VerificationComponentInfo`. The test then asserts that the result is `UnableToVerify`. Because the waits are real, this test will be slow, and I will note that in its summary. No production code changes.